Several data-access classes still free their COM table objects (case, opportunity, notes and others) through the older MxAccess release helper. Cleanup should go through the COM-specific release call instead, so that every data-access class in the project releases COM objects the same way.

In this file, the case and opportunity lookups end the select, clear the table object, and then pass it to MxAccess.ReleaseObject before checking the flag. ReleaseNotes clears m_pNotes and passes it to MxAccess.ReleaseObject, with no select to end. The other data classes that change alongside this one are switching to MxAccess.ReleaseComObject, so this file has to follow for the codebase to use one release path. The call sites, and the Clear calls before them, otherwise stay as they are. I am not restructuring into try/finally here. Some sibling code notes that an exception can leave an object unreleased, but that is a separate concern.

I still need to check that ReleaseComObject accepts the same argument types as the old helper. I also need to check whether ReleaseObject has any callers left across the project. A test should confirm that each lookup still returns null when the flag is false and that the table object is released on the normal path.